In ConstructionPrefabVisualiser's setup, the local variable holding the newly created "Renderer" object is named gameObject. That shadows the inherited gameObject member and makes the code easy to misread. Rename it to something descriptive, with no change in behaviour.

The setup method creates a "Scaler" transform parented to base.transform. It then creates a "Renderer" GameObject, adds a MeshRenderer and a MeshFilter to it, caches its transform in _rendererTransform, and parents that under _scaleTransform. The local holding that object is called gameObject. In a MonoBehaviour-derived class (HurtMonoBehavior, probably one), that name hides the component's own gameObject property. A reader, or a later edit, could easily confuse the child renderer object with the visualiser's own object, for example by adding a component to the wrong one.

The fix is a rename only. I am choosing rendererObject because it matches the "Renderer" name the object is created with and fits the _renderer and _rendererTransform fields. Nothing else depends on a method-local name, so no other code has to change. Behaviour stays identical: the same objects, components and parenting. Existing tests need no update. At most, a check could confirm that the Renderer child still ends up under the Scaler with both components attached.